When a reading's time is emptied or repeated in the measurements grid, it is bumped to the previous time plus 0.01. If the test keeps fewer than 2 time decimals, that bumped time is then rounded back onto the previous time when stored. The result is duplicate times or a reading that silently collapses onto another. Bumped times should survive storage as distinct times.

Right now nDeci is clamped from eseEnsayo.decimales_tiempo to the range 0 to 5, and nCuanto = 10 ^ nDeci is computed before validaTiempo runs. validaTiempo walks the rows, and any time at or below the previous one becomes lastTiem + 0.01. With 0 or 1 decimals, multiplying by nCuanto to build Minu rounds that extra hundredth away, and the row lands back on the previous time. The float addition can also leave a value like 1.2499999, which would look like it needs more decimals than it really does. So I round the bump to 2 decimals as a Single.

After validaTiempo, I scan miTabla. Any non-null Tiempo that differs from itself rounded to nDeci raises nDeci to at least 2. Then I write nDeci back into eseEnsayo.decimales_tiempo and compute nCuanto afterwards, so the stored integer keeps the hundredth.

I raise the precision rather than bump by 10^-nDeci, because a gap of a whole unit would distort the data. Tests should pin down three things. A 0-decimal test with a repeated time should end with decimales_tiempo 2 and distinct Minu values. A test with no bumped rows should keep its decimals. A test with 3 or more decimals should not be lowered.